Several comments next to the IsCyclicDiPeptide calls in the peptide-link logic carry an old internal tracker tag ("SDV9389 --") in front of the note that cyclic dipeptides are weird. That tag means nothing to anyone reading the source now, and it clutters an explanation that should stand on its own. The comments should keep only the note about cyclic dipeptides, with the tag removed everywhere it appears, while the code's behaviour stays exactly as it is.

In four places the code computes isCyclicDipeptide by calling IsCyclicDiPeptide(this, jsg). Each call carries the same trailing comment, which starts with the tag "SDV9389 --" and then says cyclic dipeptides are weird. Two of these places are on the path that returns jsg and two are on the path that adds jsg to residues. Each time the flag is ORed into the condition that decides whether a neighbour counts as an unusual link rather than an ordinary one: a related sequence unit or a nonzero SequenceID, together with a different Fragment or a SequenceID gap other than 1. The tag is an outside reference that readers cannot follow, so it is noise.

The fix touches comments only. I drop the "SDV9389 --" prefix and keep "cyclc dipeptides are weird", leaving the existing spelling alone so the edit stays purely about the tag. I considered a longer comment that explains why a cyclic dipeptide needs special handling, since its two residues are probably joined twice and so look like both an adjacent link and a ring closure. That belongs in its own change with a proper look at IsCyclicDiPeptide, so I leave it out here. The boolean expressions, the early returns for IsSequenceLinker, and the residues.Add calls stay exactly as they are.

Only this file changes, so a search for "SDV9389" in this file should come back empty afterwards. No behaviour changes, so no new test is needed.